Several T2 helper routines misbehave. Counting the decimal places of a whole number such as 100m gives the length of its text instead of 0. The finance-order save and one cancel path hand the wrong back-end function number to the command-table bookkeeping, so records are filed under entrust or cancel instead of the call actually made. A ration submit whose reply carries error_no "0" is reported as a failure even though it succeeded. All four should give the correct result.

The decimal-place helper turns the value into a string and returns the length minus the index of "." minus one. When IndexOf finds no point it returns -1, so a whole number such as 100m comes back as 3 and not 0. I guard the missing-point case and return 0 there. This is narrower than rewriting the helper around decimal.GetBits or scale arithmetic. Values with a point behave as before, so 1.25m still gives 2.

The two finally blocks call T2Helper.ChangeCMDDateTable with a hard-coded constant. The finance-order save passes T2FuncCons.SubmitEntrust (305631), although SaveFinanceOrder (305607) is the function it actually requests. The cancel path always passes SubmitCancel, while the method already holds a funcid. That funcid is probably the number it really sent, since the same body seems to serve more than one cancel kind. I pass SaveFinanceOrder and funcid. Whatever ChangeCMDDateTable does with the table is then keyed to the right call. I should still check that funcid is assigned before any exception can reach the finally block.

For the ration submit, the success test accepts only a missing error_no column or an empty value, and the comment says "0" counts as failure. The back end probably uses "0" for success, as it does elsewhere. I accept "0" as well and update the comment. The success message still comes from the RationReturn entry followed by placing_no. Tests should check that 100m gives 0 and 1.25m gives 2. They should check that a ration reply with error_no "0" sets retValue true, and that a cancel made with a non-default funcid passes that id to ChangeCMDDateTable.